In ChatRichText, shifting the rich-text content down by a height or sideways by a delta_x misplaces nested elements. Children of children are moved on top of their parent's move, so they get offset twice or more. Only the direct children should be shifted, so that the layout stays intact.

Both shifting routines call GetComponentsInChildren<Transform>(true) on the game object. That returns every transform in the hierarchy, at any depth, and includes inactive ones. The loops skip only the root object and then add the offset to localPosition. Because localPosition is relative to the parent, a grandchild already moves when its parent moves. Adding the offset again stacks it once per level of nesting, which is the misplacement. Any emoji, link or sub-text with its own child objects will drift.

The fix I want is to keep the same collection and change the filter so it only acts when compTran.parent equals this.transform. The root's parent is not itself, so the root is still excluded. I could iterate transform's direct children instead. The filter is the smaller edit, keeps the inactive-object behavior, and matches in both places. A test should build a nested child under ChatRichText, apply both shifts, and check that the grandchild's world position moves exactly once.